Taking off a worn title (setting the worn title to none) can throw an exception in the title-refresh code, so the player's displayed title list never gets cleared. Removing a title should work reliably, whatever the state of the achievement title data.

In the branch where curWearChengHaoID is 0 and differs from ShowChengHao[0], the code looks up achieveChengHaoList[curWearChengHaoID]. That key is 0, which means "no title", and is probably never in the dictionary, so the indexer throws before ShowChengHao is cleared. The title that actually matters here is the one being taken off, ShowChengHao[0]. That entry's isActivity flag decides which path runs. So I switch the lookup to ShowChengHao[0] rather than 0.

I also guard against achieveChengHaoList being null and against the key being missing. In either case I fall into the first branch, which only clears ShowChengHao. Skipping the else branch then seems the reasonable fallback. The else branch's remaining work still needs a look. A test should wear a title, then set the worn ID to 0, and check that no exception is thrown and ShowChengHao is cleared. It should cover both an active and an inactive previous title, plus a null or missing dictionary.